When an employee record is opened on the employee maintenance page, the three stored passwords (FunPwdAG, FunPwdAgAu and FunPwAgBck) are written into the page's hidden fields as they are. They appear in the HTML sent to the browser even though the page never shows or edits them. The passwords should stay out of the page entirely. Editing and saving other fields of the employee, or deleting the record, must keep working as before, and the stored passwords must stay exactly as they were after an update.

Right now the page writes the passwords out in two places. The "old value" hidden fields Z1089FunPwdAG, Z1240FunPwdAgAu and Z1493FunPwAgBck carry the Z values. The current-value fields FUNPWDAG, FUNPWDAGAU and FUNPWAGBCK carry A1089FunPwdAG, A1240FunPwdAgAu and A1493FunPwAgBck. Both sets come back on post-back, so anyone who views the page source of an opened employee sees all three passwords.

The fix on the output side is to emit these six fields with an empty value. I am keeping the fields rather than dropping them. The post-back handling probably still reads them by name, and they are part of the forbidden-hiddens set. That set is serialized, hashed with the session key and checked when the form comes back. Its entries for FunPwdAG, FunPwdAgAu and FunPwAgBck are built from the A values today. If the page sends empty strings while the hash still covers the real values, every post-back would fail the check. So those three entries must also become empty strings. As a result, a password that someone types into the hidden field and posts back will fail the check, which is the behaviour I want.

Blanking the output has consequences on the way in. After a post-back the Z and A password fields arrive empty. CheckOptimisticConcurrency1642 compares each Z value with the row read again into the T00162 buffers. Among its chained conditions is a StrCmp of Z1089FunPwdAG against T00162_A1089FunPwdAG[0], so an empty Z would be reported as a concurrent change on every save. The A values are also what an update writes, so empty A values would wipe the stored passwords.

The place to repair this is the branch of CheckOptimisticConcurrency1642 where the row was read without a lock problem. It runs before the comparisons for both update and delete. At that point I take Z and A for all three passwords from the T00162 buffers, along with the null flags n1089FunPwdAG and n1240FunPwdAgAu. FunPwAgBck has no null flag to copy. The password comparison then never differs, and the update writes back what is already stored. The comment above that comparison, which says the password fields count as changes, needs updating, as does the method's summary. Checking whether the password columns changed concurrently is no longer meaningful, but the page never edits them anyway.

The alternative would be to carry the passwords through the page in some transformed form. That adds machinery for values the form never uses. Reading them from the row the concurrency check already fetches costs nothing extra. Insert mode should not be affected, since a new record starts with no passwords. Still, I want to confirm that nothing on the insert path relies on those hidden fields carrying a value. The same goes for any other code that reads FUNPWDAG and similar fields after post-back.

The test should give an employee three distinct password values directly in the table. It then opens the page in UPD mode and loads that employee. It asserts that the name field is filled, which proves the row actually loaded, and that none of the three passwords appears anywhere in the returned HTML. Next it changes FunNom2 and posts ENTER, expecting the success message "Los datos se modificaron correctamente". Finally it reads the row back and checks that the new name was saved while all three passwords are unchanged.